The hydrology cache tests only check that caches fill on read and refresh on update. Nothing checks that a cached alert setting or client disappears once its row is deleted. Stale entries after a delete would go unnoticed, and tests need an easy way to delete an entity and assert on the cache afterwards.

The shared test base already has InScopeAsync, which resolves a service in its own DI scope the way a host request would, and ChangeTenant. There is no helper for deleting through the database context, so a test that wants to check cache eviction on delete has to build a scope and context inline each time. I want a generic delete that any test can call. It takes an entity, resolves IHydrologyDbContext through InScopeAsync, removes the entity via Set<TEntity>(), and saves. Going straight to the context keeps it generic and avoids needing a delete method on every repository. The catch is that the entity comes from another scope, so Remove has to attach it in the Deleted state. Tests must pass an instance whose key is set.

The cache tests then delete a setting and a client and assert that cache.GetAsync and GetCacheAsync, respectively, return null. The client test also renames DeviceNo and checks that the old key is evicted and the new key resolves. That runs under tenant B for a tenant A client, so tenant filtering on delete probably needs a look. I'm also dropping the doc comment on InScopeAsync.